The setup at the start of RunBenchmark is cluttered. It reads NumRows into a local, with a comment suggesting that value fixes the row count for every batch size, and it routes the connection through an oddly named temporary. The setup should read plainly without changing what the benchmark does.

Right now RunBenchmark stores Perf06.NumRows in numRows before printing the header. A comment says this keeps the inserted row count the same across batch sizes. The local looks unused in the rest of the method, so the comment describes something the code does not do. I still need to confirm that nothing later reads numRows, and that reading NumRows has no side effect the runs depend on. If both hold, I drop the local and its comment. The connection is built into local107 and then copied into SharedConnection. I assign the new RdmConnection straight to SharedConnection and keep the comments about autocommit and about assigning it before Initialize, since those still hold. The connection string stays exactly the same.

The same tidy-up applies in the schema-creation code, where arrArg only aliases cmds before ArrayModule.Iterate. I pass cmds directly there. Nothing else should need to change. A test should confirm the benchmark still prints the same header, initializes against the same connection string, and inserts and deletes the same number of rows per batch size as before.